Card buttons misbehave in two cases. If a button is reassigned to a different card while the old card's on-demand icon is still loading, the old icon overwrites the new one. Also, asking for a detached particle effect whose creation yields nothing throws instead of degrading gracefully.

The icon coroutine waits on load_coroutine. It then checks only that the button still exists (this != null) and that the captured card's icon reference is non-null before assigning Icon.sprite. The button can be rebound to another card while the load runs, so a stale completion stamps the previous card's sprite onto it. The fix is to also require that the button's current Card is the same card the coroutine was started for. I won't try to cancel the coroutine on rebind, because the identity check is simpler and covers every path that changes Card.

CreateDetatchedParticleEffect calls CreateParticleEffect and immediately reparents the result. Its comment admits that a null result (unknown name, no prefab, or a live persistent instance) throws on the next line. I'll return null early instead and update the comment to match. Callers probably need checking for whether they dereference the return value. Tests should pin both behaviours. The first swaps Card mid-load and asserts the icon is untouched. The second requests a persistent effect twice and asserts the second call returns null without throwing.